When the timetable's states are recomputed, streams that overlap an unavailable timeslot are not ruled out. A required type whose other options are all blocked therefore does not get its last valid stream chosen automatically. Unavailable times should block streams in that pass the same way clashing enabled classes do.

The fixed-point loop in UpdateStates marks a stream still in State.Null as clashing only when StreamClash(i, true) finds an overlap with an enabled class. Unavailable timeslots never take part in that pass, so a stream sitting on a user's "Work" block stays Null. It keeps counting as an available option for its type. Because of that, the rule that forces a type's only remaining stream to "driven" never fires when the unavailable time is what leaves just one choice.

The fix is to let the Null-stream check also fire when UnavailableDuringStream(i) is true, next to StreamClash, so both causes assign the same clash state. That way the forcing logic and the restart-until-stable behaviour stay as they are, and only the doc comment needs updating.

A test should check that a tutorial overlapping the unavailable slot ends up InitClash, and that the single tutorial left becomes InitDriven. It should also check that trying to add the blocked stream still gives the "does not fit" message.